When a board holds a Sum operation with three boxes, the built position should be one solid that includes all three. Today that case is not pinned down and may lose or leave out boxes, so boards with more than two added parts risk wrong geometry.

A Sum node under a board should merge every child into the board's body. I suspect the handling only really works for the usual one or two children, probably by uniting pairs and not folding the rest in. I still need to look at how the operation walks its nodes before saying where. Whatever the fix, I want a test that pins the outcome rather than the mechanism.

The scene is a 600 x 500 board, 18 thick, with a Sum holding three 50 x 50 blocks at Z 18, spaced 100 apart in X. The first two are 10 high. The last one is the tallest at 30, so if it is dropped the height changes visibly. After MTproMacro.Create I expect exactly one CMegaObj3D, which means nothing is left as a separate entity. Its body box should be 48 high: 18 for the board plus 30 for the top block. If only the first two blocks were united, the height would come out at 28.